Several test classes each carry their own copy of the timer-based helper that waits for a Mono form by type name. Some also carry their own copies of the file-dialog picking and message-box answering helpers. The copies have drifted apart and are duplicated effort. The tests should share one implementation, so a fix to how dialogs are answered only has to be made once.

In this file, `When` polls `Application.OpenForms` every 50 ms for a visible form whose type name matches. It then disposes its timer and calls the action. `PickFiles` uses it to find "DialogForm", reads the `owner` field, sets `fileNameComboBox.Text` to the quoted paths and clicks `openSaveButton`. At least two other test files hold near-identical `When` copies, one holds a `PickFile`, and another holds an `AnswerBoxes` timer. The shared `Dialogs` class already has a generic `When<T>`, but Mono's message box and file dialog are not public types, so it cannot reach them.

I'll give `Dialogs` a name-matching `When` and have both overloads run through one private predicate-based loop. `PickFile` and `AnswerBoxes` move there too. `PickFile` takes an optional `then` continuation for callers that must answer a follow-up dialog inside the same modal loop. Here `PickFiles` just joins the quoted names and delegates to it. The `Field` helper stays for now, and whether any other caller still needs it is worth checking. The existing tests that pick multiple files should still pass unchanged, which confirms the quoted multi-name text still reaches the combo box.